When a new violation is created and the matching due of type "10", or of a type the user may inspect, is not first in the current due list, the wrong due is picked up. The loop over the current dues keeps checking the first entry instead of each one, so a later due of type "10" is never recognised. The violation should take the due it actually matches, for example due 21 when it sits second in the list.

The present loop walks AppGlobal.CurrentDueList by index i, and the "11" check does use item i. Everywhere else it reads CurrentDueList[0]: the fallback that fills an empty InspectionViolSeqTypeCode, and the whole non-"11" arm. That arm tests whether the due is "10" or listed in AppGlobal.UserInsTypes, then sets InspectionTypeCodeOriginalDue and AppGlobal.InspectionType to -5. With a non-matching first due, each pass re-tests the same entry and never sees a later "10". The existing comment even admits that the same assignment simply repeats. So this is an indexing mistake, not a design question.

I could restructure the loop to search for the first matching due and stop there. But the code deliberately lets the last matching due win, since each pass overwrites AppGlobal.InspectionType. I want to keep that behaviour, so I only swap every [0] for [i]. I also trim the comment down to its accurate part about the last match deciding the mode. The seq-type fallbacks in the "11" branch move to [i] too, so the fallback code comes from the due being examined rather than the first one. That is a behaviour change when the first due differs, and it seems right. Downstream, CreateViolationObj probably keys off these fields to choose InsDueID, which I still need to confirm.

The test should start inspection 10, then add a second due with InsDueID 21 and InsType "10". It should set IsEditViolation to 0 and InspectionType to -2, build the view model with InspectionTypeCode "10", and assert that the violation's InsDueID is 21.